Choosing the HGL portal on the login screen opens the HGL login view without setting up the HGL controller first. Debug builds should talk to HGL's test environment and release builds to the real one. Login results should still come back to this portal.

Right now the HGL branch of the portal switch only assigns `HGLPlugin.instance.callback = instance` and then calls `OpenLoginView()`. The controller never learns which build environment to use, and never receives the client credentials. So whatever it defaults to decides where login goes, and debug and release builds cannot be told apart. The plugin's controller probably expects an `Initialize` call that takes the environment, client id, secret and callback together. That means setting the callback field alone is not enough.

I will pick the environment from `ServiceLocator<Configs>.Instance.IsDebugMode`: `KP_BUILD_ENV_TEST` when it is true and `KP_BUILD_ENV_REAL` otherwise. I pass `instance` as the callback through `Initialize` rather than through the separate field, and only then open the login view. The client id and secret go in as placeholders for now. They must be replaced with the project's real values before release, and whoever ships this needs to check that. I should also confirm that calling `Initialize` again on a second portal tap does no harm. A test could pin down the environment choice for each debug setting, and check that the callback reaches the controller.